The print dialog for the data-protection information sheet repeats the same plumbing as the other form print dialogs, such as the one for the application. Each keeps its own start margins, print time and page counter, and its own handlers for the printer list, Print, Preview, Cancel, printer setup and the print events. The printer-choice and print behaviour can therefore drift between dialogs, and every fix has to be made several times. This dialog should share that behaviour with the other form dialogs. Only its required-data checks, its page drawing and its record of a real print should remain specific to it.

DruckDatenschutz currently holds its own state: startX, startY, DruckZeit and SeitenGesamt. On Load it fills the printer combo with FuelleDrucker, sets the tooltip, and adds the single entry "Haupt-Kostenrechnung" to comboRechnung. It has its own handlers for a printer change, Cancel, Print and Preview (Drucke and ZeigeVorschau, both fed by AngabenKontrolle), and Einrichten. In BeginPrint it resets the counter. PrintPage counts up and calls Infodruck. EndPrint calls DruckSpeichern unless the controller is a preview, then calls DruckEnde. DruckAntrag has almost the same body line for line. The only things specific to this dialog are the three KontrolleAufFehler checks (Amtsdaten, VerfahrensNummern, Kommune), the call to Infodruck, and the entry it adds to Formulardruck.DatenschutzInfo.

I am moving the shared part into a base form, DruckDialog, modelled on DruckLadung. It declares startX, startY, DruckZeit and SeitenGesamt as Protected and owns the Load, combo, Cancel and Print handlers. It exposes three overridables: FehlendeAngaben, which returns the list of missing data; DruckeSeite, which draws the next page; and DruckSpeichern, which records a real print. DruckDatenschutz then shrinks to those three overrides plus Infodruck. Its docstring keeps the explanation of what is checked.

I considered keeping each dialog as it is and only tidying the module-level helpers FuelleDrucker, Drucke and ZeigeVorschau. That still leaves every form with its own field set and event wiring, and the duplication is exactly that wiring. Inheritance puts the event handling in one place, and the derived forms state only what differs. FehlendeAngaben returns a plain list instead of the old Boolean from AngabenKontrolle. The decision to complete the data, including the Vorschau flag, then sits in the base's own AngabenKontrolle and is no longer tied to each form.

Some behaviour has to carry over. The base Load fills the printer list directly. If there are no printers it disables Print and Preview. It prefers AktuellerDrucker when that printer is installed, otherwise it takes the default printer. It still adds "Haupt-Kostenrechnung". On Print, the base resets a leftover preview controller, which Mono leaves on the print job, to a StandardPrintController. It also takes the hard margins in mm. I still need to check that the base's print-event handling keeps the old order: count pages, call DruckSpeichern only when not previewing, then finish up. That order matters because DruckSpeichern probably writes SeitenGesamt and DruckZeit, which now live in the base. DruckAntrag needs its checkAbschrift read moved into DruckeSeite, since it no longer has a BeginPrint of its own. Its DruckeAbschrift value is set on every page, which is harmless.

Beyond this file, the designer part of DruckDatenschutz must inherit from DruckDialog. Controls the base already declares, such as comboDrucker, comboRechnung, Druckjob, buttonDrucken, buttonVorschau, buttonAbbrechen, Einrichten and ToolTipDruck, must no longer be declared there. DruckSpeichern still reads checkRechnung.Checked, so I need to confirm that it lives in the base or stays on this form. The test helper Drucke in DruckTests can now take a CuFAS2.DruckDialog and reach comboDrucker, Druckjob and buttonDrucken directly. That requires those members to be accessible from the test project.

The tests should show that the data-protection dialog opens with "PDF" selected and prints through the base handler. They should show that the dialog ends up disposed, and that exactly one DatenschutzInfo entry is recorded with the expected page count. Running the same flow with missing municipality data should bring up the completion prompt through FehlendeAngaben. A preview should record nothing.